The "Документы МДЛП" form on the warehouse toolbar does not return what its fields ask for. With a sender chosen in its box, the incoming request filters by the wrong party, so that sender's documents do not come back. Cyclic loading skips records after the first page. A start or end date of today leaves out documents dated today. Users should get exactly the chosen sender's documents, every page of them, and both boundary days of the date range. This needs a test that drives the form the way a user would.

The request builder in the documents form mixes up the two parties. In one request-type branch, the STORAGE or GOODS_SUPPLIER chosen in SenderLinkBox goes into packData.filter.receiver_id. In the other branch it goes into sender_id. That is backwards in both branches. Asking for incoming documents from a given sender therefore filters on the receiver, and the documents that sender sent are missed. I will swap the two assignments so the selected sender fills sender_id and the selected receiver fills receiver_id.

Cyclic loading has a separate off-by-one problem. After the first call the code works out the remainder as response.total minus iTmpEt, the requested count, and ignores iTmp, the start position. It then sets start_from to iTmpEt + 1. Take a start of 0, a count of 1 and a total of 2. The remainder is 1, which is fine, but the next page begins at 2, so the second record is never fetched. The correct remainder is total minus start minus count. The next page should begin at start plus count, and then each 100-record page follows on from there. I will also fix the comment's example from 101/201/301 to 100/200/300. I am keeping the page-rounding loop as it is, because its arithmetic is already right once the remainder is right.

The dates fail because the picker values are cut to midnight and compared with strict Greater and Less. A document made today carries today's midnight, so a start date of today drops it. An end date of today, also cut to midnight, drops everything made today. The lower bound needs to be inclusive. The upper bound has to cover the whole chosen day, probably through an exclusive comparison against the next midnight, the same way the payments list bounds a single day. While I am in this area, I will fix two related issues. The payments filter uses oE where it needs GreaterOrEqual. The command builder's switch dereferences bo even in the ForFund case where bo can be null, so it needs bo?.

The test drives the real form through the toolbar button "Документы МДЛП". It sends two transfers and confirms each one through the documents list. It then opens the form with RequestTypeСomboBox at index 1 and StartDateDateTimePicker checked at today. Both sent messages must be findable in the form's StandardListForm.

Next, the test switches to the second storage and picks the main storage as the sender. It sets CountNumBox to "1" and ticks CyclicLoadingCheckBox directly, since that checkbox is shown only with the administration module and the test host lacks it. Signing the request must report no errors and TotalRecordsTextBox must read "2". Finally the test looks up the two incoming notifications by receiver storage id, message type 1 and doc_num, and sets EndDateDateTimePicker to now. Both must be listed. That pins the sender filter, the second page and both date bounds in one run.